Lua scripts cannot reach the game's config tables. The client start now loads every table in Water.Config from the data folder, but main.lua's gameConfig cannot get at them. Lua should be able to ask GameConfig to link a named table (for example "Item") to its Lua config so gameConfig can serve rows from it.

The Lua wrapper for Water.GameConfig registers only New and GetClassType, so Lua can construct the class and read its type and nothing more. On the C# side I am adding a static GameConfig.linkLuaConfig(string name). It uses reflection to find Water.Config.<name>Data and calls that type's own linkLuaConfig(string). If the type or method is missing, it logs "GameConfig: no config table " + name and returns. Lua can only reach this through the wrap class, so the binding has to sit there.

I am writing the binding by hand, in the same style as the existing entries: a MonoPInvokeCallback static that checks for exactly one argument, reads it with GetLuaString, calls the C# method and returns 0 because nothing is pushed back. That form is enough for one string argument. A test should run a client start with a small Item.csv and Text.csv and check that Lua resolves an item's text name. It should then reset the links so later tests start unlinked.